Clicking the explore info button never starts its post-click delay in normal use: the delay only kicks off when the button's GameObject is inactive, which is backwards. The delay should run whenever the button is live in the scene, so repeated clicks are throttled as intended.

Right now OnButtonClick starts the ButtonClickEvent.OnProcess_Delay coroutine only when gameObject.activeSelf is false. A click normally arrives while the object is active, so the delay is skipped exactly when it is needed. In the rare case the object really is inactive, StartCoroutine on an inactive MonoBehaviour fails, so that branch is useless as well. The summary comment repeats the mistake by saying "while inactive", and I'll correct it to "while active" in the same pass.

I'm flipping the condition to check for active, and I'm using activeInHierarchy, not activeSelf. A coroutine can only start if the object is active in the whole hierarchy, so activeSelf could still pass while a parent is disabled and the start would fail. OnDisable already stops OnProcess_Buttonevent, so the cleanup stays as it is. A test should click the active button and check that OnProcess_Buttonevent is set and running. It should also check that no start is attempted when a parent is disabled.